When the "long real-time feed" question is still showing and the user closes the tab, answering Cancel afterwards throws, because the feed has already been stopped underneath the open question. Closing the tab mid-question should simply leave the feed stopped, with no error. Separately, registry keys opened while looking up the usage log directory are never closed, which leaks handles.

In the timeout path, when the user declines to stop the feed, the code re-arms m_timeoutTimer with m_timeoutSpan and m_minusOneMill. The question is modal and can stay open for a long time. If the tab closes in the meantime, Stop probably nulls out m_timeoutTimer, and the later Change call then dereferences null. Locking around the dialog would be overkill, and it could deadlock against the UI thread. Instead I read the field once into a local and re-arm only if it is not null. That covers the field being cleared between the check and the call, so the feed stays stopped. A test should start TimeOut on a worker thread and wait for the question form. It should then close all tabs, wait until fExit is set, answer Cancel, and assert that no exception escaped.

In the registry lookup over the WSS version keys, each key from OpenSubKey is left undisposed. Wrapping it in a using block disposes it on every path, including the early return. It also handles a null key, since using accepts null.